The two save routines that write the customer and service parameter files carry needless noise. A four-byte array is allocated and then thrown away on the next line. The reserved header bytes are zeroed with explicit byte casts that add nothing. The same kind of clutter shows up elsewhere in the project: redundant casts and a local that only aliases a form field. I want this tidied so the save code is easier to read and review. The files written must stay byte-for-byte identical, and nothing a user sees may change.

Both save paths open a BinaryWriter inside a using block. They declare `conv` as a new four-byte array and then immediately reassign it to the result of `Integer.Integer_To_BigEndian_Byte(System.DateTime.Now.Year)`. The first allocation is never read, so it is dead work that makes a reader wonder whether the array size matters. The header bytes 7 through 15 are then set with `(byte)0`. Assigning the integer literal 0 to a byte array element already compiles, because a constant in range converts implicitly, so the casts are pure noise. The same pattern repeats in the service save, which builds the same 16-byte header.

The fix is to declare `conv` at the point of the conversion call and to drop the casts on the zero assignments. I am deliberately not collapsing the nine zero assignments into a loop or an `Array.Clear`. A freshly allocated byte array is probably already zeroed, but the explicit assignments document the record layout that the nearby comment describes. Keeping them one per byte keeps that mapping obvious and the change minimal. The `Month` and `Day` casts stay, because those really narrow an int to a byte.

In the other files the same cleanup applies. One method declares a local `TextBox DebugDisplay = this.DebugDisplay` that only shadows the field of the same name. Removing it leaves the `StringBuilder` reading the field directly, so the behaviour is unchanged. The V031 to V035 assignments cast `Wert` to double before assigning to `Value`. That widening happens implicitly, so the casts can go. The values stay unscaled, as the comment there says. The comment about separate `DateTime.Now` calls mixing fields across midnight describes a separate concern, and this tidy-up does not change how the header reads the clock.

Nothing functional should move. `conv` is still indexed the same way, `b[4]` still takes `conv[3]`, and the parameter loops still write `param.Wert` at `param.Adresse + 16`. A test should save both a customer and a service file from a known parameter set. It should assert that bytes 7 to 15 are zero and that the year bytes match the big-endian conversion. It should also check that each parameter value lands at its address plus 16. Ideally it would compare the output against a file produced before the cleanup, with the date fields fixed or masked.